Everywhere in the titrate/detox client forms, code that reads the current user ID, preferences or security permissions casts MainSDIForm.appObject to the framework App type first. This repeats a long cast dozens of times, clutters permission checks and makes the code harder to read. The goal is to use appObject's members directly, with no change in behaviour.

Today, in this form, enabling btnEditDetail, deciding btnDeleteAll from HasDeletePermission, and reading the MaxSplitDoses preference for the dose error message all start by casting MainSDIForm.appObject to Tortara.Framework.Common.Forms.App. The sibling forms do the same thing, sometimes with the short form ((App)...), to get UserID, Preferences and SecurityAccessCollection. The cast only exists because appObject is not typed as App. If appObject's declared type gives direct access to those members, which is probably what the related changes set up, every cast becomes noise and I can drop it. I prefer that to adding a helper property, because a helper would still leave two ways to reach the same object.

Removing the cast changes no logic. The permission arguments ((short)1, this.SecurityObjectID), the preference names and the enable/disable branches stay exactly as they are. The behaviour around missing preferences does not change either: the PromptToPrintOrder lookup uses Single() on the preferences collection cast to IEnumerable<Preference>, and that still depends on Preferences being enumerable in that way. I still need to confirm that appObject's declared type exposes these members, and to search the other forms for any remaining casts. Tests should check that buttons enable and disable on the same permissions as before, and that the user ID and preference values read are the same as before.